The click handlers for the "Series", "Lines" and "(7-9)Stock" labels are named after other labels (Label18, Label16, Label22), not the labels they serve. That misleads anyone reading the form code. Each handler should be named for the label it actually belongs to.

In the designer code, Label10's Click event is wired to HandleLabel18Click, Label12's to HandleLabel16Click, and Label20's to HandleLabel22Click. The numbers in those method names match none of the labels that raise them. Someone looking for Label18's behaviour would reasonably look at the Label18 handler. The three handler bodies in the form's code file are empty, so nothing happens at runtime. The problem is only that the names point the wrong way. I'll rename each handler to the designer convention: Label10_Click, Label12_Click and Label20_Click. I considered deleting the empty handlers and their subscriptions. That would also remove the mismatch, but it is a bigger change and would drop hooks that may be filled in later.

Each rename has two places that must agree: the method declaration in the form class and the EventHandler subscription in InitializeComponent. If either is missed, the build breaks. I still need to search the project for any other references to the old names. A test has little to check beyond the form compiling and each label's Click still reaching its own, now correctly named, empty handler.